The standard vapour pressure calculation always returns water's value, whatever fluid is chosen. A methanol service therefore gets a wrong vapour pressure and a wrong Cv. It should use the chosen fluid's own vapour pressure equation and report the result in psia.

Right now CalculateSTANDARD_VaporPressure just hands off to CalculateNIST_VaporPressure with "WATER", so every fluid gets water's vapour pressure. The doc comment even says MPa. The fluid records already carry an equation type and the Antoine A, B and C coefficients, so the fix is to evaluate the chosen fluid's own equation. If FluidEqType is 8101, I apply log10(Pv mmHg) = A − B / (C + T °C), with the temperature converted to °C first and the result converted from mmHg to psia. If the fluid has no equation, I return 0 and do not fall back to water, because water's number would be silently wrong for that fluid. I still need to check that callers can handle 0, and whether any of them expected MPa.

For the test, the liquid service test already switches from methanol to water to compare Cv. I'll add a check that methanol's vapour pressure row, row 7, reads about 2.0 psia at 70 °F. That is roughly 103.3 mmHg from methanol's Antoine constants, so I'll accept anything between 1.95 and 2.05. This pins down both the per-fluid equation and the psia unit.